Creating the default PZS series ("PZS odpady magazynowe") should first clear its fixed row 1 through the application's shared database session. If that SQL step cannot reach the server, creation should fail loudly and store nothing, rather than leave a half-written series behind.

The default series setup turns off identity so the fixed Id of 1 is kept. It then deletes row 1 of dokumenty_pzs_ustawienia with a raw query before saving the series again. That query is issued as Sesja.ExecuteQuery, on the Sesja type itself rather than on Sesja.Instancja, the session instance the rest of the setup probably works through. So the delete probably does not run against the same connection as the later save. I am routing the call through Sesja.Instancja.ExecuteQuery so the delete and the save share one session. I am not adding a separate connection or an ORM-level delete, because the raw DELETE is what keeps Id 1 reusable. The file also needs the Allemex.Odpady.Model namespace for the new PZS name constant.

A test should build a default session with no reachable server and call PZS_SeriaDokumentow.UtworzDomyslne. It should assert that UnableToOpenDatabaseException is thrown and that a fresh collection of PZS_SeriaDokumentow is empty. Because the method leaves UseIdentityForKeyProperty false, the test has to restore it to true in a finally block.